When an element is edited and its price is recounted, changing the width leaves the toothed rack priced for the old width in the total. A gate at 4000 mm totals 1110, but after widening to 4200 mm the recount should drop the rack and give 1000. Today the stale rack charge stays, so quotes come out too high.

SzczegolyCtrl.FillCenyElementu recounts an element by calling FillCenaCalosci on the existing Cena with the new property values. The same Cena object, with the same skladniki, is reused across edits. The ListwaZebata component, a per-piece surcharge, gets a value at width 4000 that brings the total to 1110. At 4200 the recount should bring the total back to the base 1000. It probably does not, because the component keeps its amount from the earlier count when the new width gives it no price, instead of being cleared. So I need to look at how FillCenaCalosci computes each skladnik. Every component's computed amount should be reset at the start of a count, not only overwritten when a new price is found. I prefer this to rebuilding the Cena in the caller, since any caller that recounts would hit the same problem.

The test should count twice on one Cena, with a per-piece rack at cenaCennik 10 and cenaPodstawowa 1000. Width 4000 must give 1110 and width 4200 must give 1000. The second count pins that nothing carries over from the first.